GetAssetNames returns the wrong names for a bundle manifest. It also lists the paths from the "Dependencies:" section after the assets. It mangles any asset name that itself contains "- ". Callers should get exactly the bundle's own asset paths, unchanged, and nothing from the dependency list.

Right now GetAssetNames skips ahead to the first line containing "Assets:". From there it yields every later line that contains "- ", with line.Replace("- ", "") applied. That causes two faults. Nothing stops the loop at the end of the assets list, so a manifest like "Assets:\n- a.png\nDependencies:\n- /builds/.../shared" also yields the dependency path. And Replace removes every "- " in the line, so a name such as "Fish - Blue.prefab" loses its inner separator too. I am stopping at the first line without "- ", which is the "Dependencies:" header, using yield break. I am also removing only the first "- " with Remove at IndexOf, so leading spaces stay.

Yielding names unchanged depends on lines being split cleanly. The HTTP reader splits on "\n" alone, so CRLF manifests keep a trailing "\r". It should normalise "\r\n" first, the way File.ReadAllLines does. The summary comment needs updating to match. A test should pin down that a manifest with a dependency list yields only the asset. It should also show that "Assets: []" followed by "Dependencies: []" yields nothing, so a consumer looping over an empty bundle finishes instead of hanging.